The Bridge trick-play code in the game client is hard to read because of throwaway local names and dead declarations. In the AI-play path a chosen card is held in single-letter or "temp" variables. The hint path stores the suggested card as "g". The card-handling routine declares a loop counter far from the loop that uses it. Related Bridge UI code has similar leftovers, such as an unused local, a pointless cast and opaque layout variable names. I want these tidied so the intent is obvious, with no change to gameplay, logging or network behaviour.

In the trick panel, when a seat has no human player, the code asks `pl.GetCard` for a choice and logs it. It stores the card value in a local `x`, falling back to 0 in the catch, and passes `x` to `SubmitCard`. The intermediate `Card` is called `temp`. In `DoCard` the counter `c` is declared alongside `p` in a comma-separated declaration, then used only by the loop that marks `cardsgone` for all four players. In the hint routine the suggested `Card` is `g`. None of this is wrong, but a reader has to trace each name to learn what it holds.

The fix is purely naming and scoping. I'll call the AI's `Card` `choice` and the submitted value `card`, since it is the card index handed to `SubmitCard`. I'll rename the hint to `hint`, which matches the "AI Hint" message it feeds. I'll declare `c` in the for-loop header so it is scoped to the loop. That turns `p`'s declaration into a single statement. I considered deeper restructuring, such as pulling the AI-submit block into a helper. That would change the shape of the control flow and widen review for no behavioural gain, so I'm keeping the edits local.

There is a subtlety with the name `card`. `DoCard` already takes a parameter named `card`. The renamed local lives in a different method, where `card` is not otherwise used, so nothing is shadowed. Moving `c` into the loop header is safe as long as nothing after the loop reads `c`, and I should confirm that when I make the change. The catch path still assigns 0 before submission, so the fallback is unchanged. Log text stays byte-for-byte the same.

Alongside this, I'll tidy the sibling Bridge files. The bidding-box layout uses `tmp` and `j` for grid position, which read better as `column` and `row`. The unused `bidmsg` local from `GetAIBid` can be dropped while keeping the call. The `(int)` cast on `cardVal` before `formatCard` should be removed, but I'll check that `cardVal` is already an int. There is no new behaviour to test. The check is that everything compiles and that an AI trick and a hint produce the same console output and submitted card as before.